When the background worker running a SiTef transaction throws, the completion handler still runs the normal finalization. That leaves the TEF function blocked and the caller never sees a failure. The fault should be reported as a cancelled operation, and the session's first return code should be recorded.

Right now bw_RunWorkerCompleted calls FinalizarTransacao unconditionally and ignores e.Error. If the DoWork side faults, finalization runs on state that was never properly set up. The function lock is probably never released, and OnOperacaoFinalizada may not fire with a failure. I'll check e.Error first. When it is set, I call DesbloquearFuncao, set mTransacao.Status to "CANCELAMENTO_SELF", and raise OnOperacaoFinalizada(false) if anyone is subscribed. Otherwise the handler keeps its current path. mProcessamentoIniciado is reset in both cases. I'm not wrapping FinalizarTransacao in a try/catch, because the worker already hands over the exception, and FinalizarTransacao itself probably needs a valid session.

Separately, the return value from the session-start call is assigned to mRetorno, but mRetornoOperacao is never set from it. I'll copy it across right after the call, before SetValorInicialBuffer, so later code sees the real start result. Whatever reads mRetornoOperacao still needs a look. A test should force DoWork to throw and check three things: the function is unblocked, the status is CANCELAMENTO_SELF, and OnOperacaoFinalizada receives false exactly once.